The query builder cannot turn columns into SQL text. Restrictions need a column's bare name and type to write "Table.Alias op @name", order-by needs a column as text, and function columns cannot build their base column. Columns should supply all of these.

Right now a Column only has a constructor that takes attributes, plus QueryKey, ColumnType and Table. The comparison restriction formats `_column.Table`, `_column.Alias` and `_column.Type`, and the IN restriction formats the first two, but Column has none of the last two. Function columns set their own fields, so they need a parameterless protected base constructor. An order-by writes the column through ToString, and that currently gives the type name instead of SQL.

I derive Name from QueryKey, taking the text after the last '.'. I do not store a second field, so the two cannot drift apart. "j.UserId" gives "UserId", and "[PAC].[Job].[UserId]" keeps its brackets as "[UserId]". A key with no dot comes back whole, and a null key gives null. Alias just returns Name, Type forwards ColumnType, and ToString returns QueryKey. Tests should pin down both Name examples and ToString equal to QueryKey.